Downloaded update installers pile up on disk. At startup each copy cleans only its own packaging's updates folder, so an installer that one packaging (framework or self-contained) downloaded and applied is never removed when the machine then runs the other packaging. Even in a copy's own folder, a downloaded update that has already been applied is not recognized as spent. After an update is applied, its download and any markers beside it should be cleared on the next start of either packaging. The other packaging's pending, unapplied downloads must stay, and nothing outside the update installers should be touched.

Today `CleanupUpdatesFolder` looks only at `UpdatesDir`, the folder for `OwnPackaging`. It walks every file there, strips a trailing ".failed" from the name, parses a version with `VersionFromFile`, and deletes anything except the version recorded for this packaging when that version is newer than `_current`. The folder for the other packaging is never visited. The step that copies the update over the target and launches it leaves no trace that the download was used. So a copy cannot tell a spent installer from a pending one, and it cannot safely touch the other packaging's folder at all.

I'll first have the apply step write an empty `self + ".installed"` file just before it launches the target. That is the signal cleanup can rely on. Cleanup then becomes one sweep routine run over two folders with different rules. In this copy's own folder, a file goes unless it is the recorded newer pending version, and an ".installed" marker overrides that keep. In the other packaging's folder, only marked files go, because its unmarked downloads are probably still pending for that copy and this copy has no business judging them. The other packaging is simply whichever of `Packaging.Framework` and `Packaging.SelfContained` this copy is not. I'd rather use the marker than compare versions against the other packaging's record, since the marker says directly that the file was used.

The sweep should list only "Clink-*.exe" files at the top level and then remove each one together with its ".installed" and ".failed" companions. It skips companions that don't exist and logs a warning when a delete fails, naming the file and giving the error message. `VersionFromFile` will now receive a full path rather than a bare name, so I still need to check that it parses a path correctly. Writing the marker catches only `IOException`, so a write that fails with an `IOException` leaves the download in place rather than breaking the launch.

Tests should cover these cases. In the own folder, a newer pending download survives, a marked one is removed together with its markers, and older ones go. In the other folder, unmarked installers survive and marked ones are removed. Subfolders and non-installer files stay untouched. A delete that fails is logged and does not stop the rest of the sweep.